The edit controller's menu properties never say what value they start with. Each one repeats its menu name in its constructor, although the attribute above it already carries that name. Scale and cell scale then probably begin at whatever the type default is, likely zero, before anything writes to them. Please give every property in this controller a sensible starting value: no selected group, a scale and cell scale of one, positions and angles of zero, and position X as the selected layout parameter. The name should be stated only once, so an edit looks right from the first frame.

Right now every menu-backed field in this controller is built with a string that repeats the name in its MenuProperty attribute. That covers SelectedGroup, Scale, Layout.SelectedParameter, Layout.PositionX, Layout.PositionY, Layout.Angle, Layout.Rotation and Layout.CellScale. The attribute already registers the name with the menu system, so the string in the constructor adds nothing. It also leaves the property with no starting value that I chose on purpose. The telemetry controller already uses the other form, MenuProperty<Boolean>(false), and passes a default value directly. This controller should follow that form.

The real need is the starting state. If the name-only form leaves Value at the type default, EditScale and CellScale probably start at zero, and a zero scale collapses whatever it is applied to. SelectedLayoutParameter would start at whichever LayoutParameters member is the default, and that is only position X by accident of ordering, if at all. So I pick each value on purpose: one for both scales, zero for PositionX, PositionY, Angle and Rotation, LayoutParameters.PositionX for the selected parameter, and null for SelectedGroup so that nothing is selected at startup.

I could keep the name constructor and set defaults in the controller's own constructor or in an init routine instead. That spreads the knowledge across two places, and the attribute would still be shadowed by a second copy of the name that can drift. Passing the default in the field initializer keeps name, visibility and initial value together on the declaration. This matches what the telemetry controller does.

The null for SelectedGroup needs care. If a constructor overload taking a string still exists alongside one taking T, then for a reference type like GroupHandle, a bare null could be ambiguous, or could bind to the string overload. I need to check how MenuProperty's constructors are declared now. If the string-name overload is going away as part of this cleanup, every other call site across the project that still passes a name has to move to a default value too, or the build breaks. I'll search for MenuProperty constructions taking string literals. I also need to confirm that the menu layer takes the property name only from the attribute. The float literals should be written as floats, 1.0f and 0.0f, so they bind to the T overload cleanly.

A test should build this controller fresh and assert the starting values: EditScale and CellScale equal one, PositionX, PositionY, Angle and Rotation equal zero, SelectedLayoutParameter is PositionX, and SelectedGroup is null. It should also check that the menu system still finds each property under its attribute name, for example Layout.CellScale. That shows dropping the name from the constructor did not break registration.